When a stage starts, none of its NPC cards appear on the board. The sect leader, who should hold the sect's facility, and the stage's extra characters exist only as data. The only way to get such a card on the board is for a test helper to build one by hand. A stage should show its leader's card, linked to the stage as its facility, plus one card for each extra that has not come in as a fighter. These cards should go away when the stage ends. Until then, players cannot reach the leader's facility menus (skills, promotion) in real play.

Right now the board starts a stage by counting the wave, building the label and choice menus, and waiting. It never spawns a card for the stage's characters. My own test helper, `Npc`, says it outright: it makes a card the way `UnitCard.SpawnCard` would, because nothing in the code puts one on the board. So every facility-menu test so far runs against a card that play never produces.

The fix belongs where the stage starts, just before the menus are rebuilt. The board should place the leader first, spawned from the stage's Label, with `linkedFacility` pointing at the stage. A sect's stage names its leader as its Label, and the facility menus look for that link. No sect roster holds its own leader, so I also give the leader's champion the stage's key as its sect. After the leader comes one card per entry in Extras, each parented under `LeftSpawn` and recorded in `Summons`. That keeps them on the board rather than in a separate spawner, so `EndStage` can clear them in one place. A stage with no Label gets no leader, and `LeaderUnit` is null.

One edge case: an extra that comes in as a fighter should not keep its NPC card, because the hero's blank name shows up among the units. That removal probably happens when the fighter arrives, in code outside this file, so I still need to check it. The test mirrors it by filtering Extras against the names of the board's units. Clearing at stage end also depends on `EndStage` destroying the summons. The test allows one frame for that, since Unity destroys objects late.

The first test starts a fresh game and checks several things. The sect hall's leader key matches the stage Label, and the leader's facility is the stage itself. The summon keys come in order: the leader, then the filtered extras, all under `LeftSpawn`. After `EndStage`, `Summons` is empty and every placed card is null. The second test drives the real leader's menu. The first choice opens the sect's skills, with one row per `Catalog` entry in the message panel. The promotion choice, without the sect's trial task, only shows a line. After Next it returns to the facility menu with 4 choices, and no Code10 event is raised. I am also updating the `Npc` helper's comment, since it now copies the board rather than filling a gap.